Several test files each copy the same reflection code that finds XplatUI's four-parameter PostMessage and invokes it to queue input messages. Each copy converts the message number and arguments slightly differently. Tests should share one way to post input through the message loop, so that changes are made in one place.

Today the grid key test, the tabbar click, a generic Click(Control, Point), the custom-action button test, a Post helper that sends mouse input, and a focus-based poster each look up System.Windows.Forms.XplatUI. Each one searches its non-public static methods for a PostMessage with four parameters, converts the int message to that method's second parameter type with Enum.ToObject, and casts wParam and lParam to IntPtr. The lookup and the conversion are duplicated everywhere. I'll add a static Post(IntPtr window, int message, int wParam = 0, int lParam = 0) to the shared UI helper, next to Pump. Taking an IntPtr rather than a Control keeps it usable by the caller that posts to whatever GetFocus returns.

Each call site collapses to one UI.Post call that keeps its own wParam and lParam arithmetic, so the values stay the same. Callers lose their PostMessage lookup locals (the focus-based poster keeps its xplat for GetFocus), and their System.Reflection usings should probably be checked and dropped where nothing else needs them. The file with the mouse Post helper also has an unused Key that invokes OnKeyDown through reflection, and I'm deleting it. The existing tests are the check: they should still pass because they post the same messages.